In the reference picker, an optional single-valued reference offers an "empty" choice so the user can clear it. That choice disappears as soon as the user changes the filter combo box or presses Apply, because the list is rebuilt without it, and the reference can then no longer be cleared. Separately, when the currently referenced record is marked Lanlara:Omit, the list still preselects a row, namely whichever visible record happens to come next. The picker should keep the empty choice after every refresh and should preselect nothing when the current record is hidden.

The list-filling loop takes each candidate record, computes its anchor, and records selectedIndex as listBox.Items.Count whenever the anchor matches currentAnchorRef. It does this before checking the Lanlara:Omit attribute. When the current record is itself omitted, the item is never added, but selectedIndex still holds the position the next added item will take, or one past the end if nothing follows. That wrongly highlights a neighbour. The existing comment blames omitted records that come earlier, but those never increment Items.Count, so the real problem is the current record being omitted. I'll move the match check inside the non-omitted branch, right before Add. That way selectedIndex always equals the index the matching item actually lands at, and it stays -1 if the item is hidden.

filterComboBox_SelectedIndexChanged and applyButton_Click both begin with listBox.Items.Clear() and then repopulate only with records. For a reference whose schema has MinOccurs == 0 and MaxOccurs == 1, the Messages.Get("EmptyNode") entry is lost. After the clear in both handlers, I'll add that entry under the same condition. I'm fairly sure the initial population already does this, but I still need to confirm that and match its placement and text. Because selection indices come from Items.Count at add time, putting the empty entry first automatically shifts them correctly. I also need to check how the selection result is read back, so that index 0 or the string item maps to "clear the reference" the same way on these paths.

A test should cover an optional reference: change the filter, press Apply, and assert that the empty entry is still first each time. Another test should mark the current record as omitted and assert that nothing is preselected. A third should check that a non-omitted current record ends up selected at its true index, both with and without the leading empty entry.